The SqlCommon repository source files have built up `using` directives for namespaces they no longer reference. They clutter the headers, trigger unused-import warnings and hide each file's real dependencies. The files should import only the namespaces they actually use, with no change in behaviour.

This repository file in DalsaTix.Repository.SqlCommon imports DalsaTix.Core.Model.Enumerations.Storage, DalsaTix.Core.Model.FieldReference and DalsaTix.Core.Model.ServerSession, and probably nothing in the class body refers to them anymore. The same kind of stale import runs through many sibling repository files in this namespace, so I'm treating this as one cleanup pass across them rather than a fix to a single file. I'm only removing directives. I'm not reorganizing or sorting the rest, so the headers stay easy to compare and no other code moves.

The risk is an extension method or a type that resolves quietly through one of these namespaces, such as a storage enumeration used by its simple name. Dropping the import would then break the build or, less likely, change which overload binds. Before removing each one I'll check for such uses, rebuild the solution, and run the existing repository tests. No new test is needed. A clean compile with no new warnings, plus the current tests still passing, shows that behaviour is unchanged.